The example runs its frames as fast as the machine allows. The core game's thread, which fills the match queues, then falls behind the frames, so the playback stalls or misbehaves. The example should pace its frames to real time, as an engine would. When a script fails partway, the example returns without closing the match scene. The scene should close on every exit. The half-second position log also repeats identical lines while nobody moves, and it skips player9, who carries the ball in the sample matches. The log should report only changes and include player9.

Right now Main builds the scene, runs the optional Lua script, then loops for the requested number of frames and calls EngineHost.RunFrame back to back. MatchScene.Close is called only at the very end. The early returns, when dofile fails or OnFrame returns non-zero, leave the scene open. Inside the loop, a positions line for the Watched objects is printed every time the match time crosses a half-second mark, whether or not anything moved.

The stalls come from pacing. The core game runs on its own thread and has to stay ahead of the playback. A loop that never waits outruns it. I'll keep a Stopwatch running from before the first frame. Before each RunFrame, I'll sleep until frame * EngineHost.FrameTime seconds have passed. The sleep is clamped at zero, so a frame that is already late runs at once and the loop catches up. Sleeping a fixed FrameTime each frame would add the frame's own work on top and drift. Measuring against the start time keeps the total right. The tests elsewhere pace frames their own way against DataProvider, but the example should behave like an engine and not peek at the core game.

For closing, I'll split the loop into a Play(hub, frames, script) method and call it from Main inside try/finally. The finally calls MatchScene.Close, which covers every return and any exception, and the explicit Close at the end goes away. Main passes args[2] or null, and Play checks the script against null.

For the log, I'll remember the last printed positions. A line is printed only when the half-second mark has changed and the Positions() string differs from lastPositions. lastHalfSecond moves only when a line is printed. So after a quiet stretch, the first frame whose positions differ is printed at once, even mid-half-second, which is acceptable. Watched becomes player9, player10, player11 and opponent10, dropping opponent11 to keep the line short. A test worth having plays a sample match through the example and checks that no two consecutive position lines are identical. It should also check that the scene is gone after a failing script.